The title screen never runs the server status check at startup, so the version-up panel only appears when tests call it directly. Scripted test runs also have no way to make the status server return a maintenance or update-required error. Both are needed so these flows can be exercised end to end.

The host's script interpreter already fakes things like dialogs and social sign-in with one-word commands, but it cannot control what the server status check returns. I want a "server" command: "server ok" clears ServerAPI.StatusError, and "server error A U message" calls ServerAPI.SetStatusError with the alert flag from w[2], the URL flag from w[3], and the rest of the words joined with spaces as the message. Joining the tail of the line matters because messages can contain spaces. TitleManager will call ServerAPI.StatusCheck at the end of its startup and route errors to ShowVersionUpPanel. That lets tests drive the panel through real scene startup instead of calling the panel method themselves.

For scene loads, one frame is probably no longer enough. The status check runs during start and its error callback opens the panel afterward, so I'm raising "load" to advance two frames. Tests should cover forced update (centred button, Escape ignored), forced exit (Quit), optional update with Cancel, and "server ok" showing no panel.